A contact's "primary" email and phone are computed today by scanning the Emails and Phones collections for entries flagged IsPrimary. The result is only a string. Nothing stops two entries from both being marked primary, and the convenience EmailAddress and PhoneNumber values fall back to the first item in memory. Those fallbacks cannot be used in criteria or sorting.

A contact should point directly at the one email and the one phone record that are its primary. Its email address and phone number should come from those records and be queryable through the Fields helpers like any other reference.

Right now PrimaryEmail and PrimaryPhone are persistent aliases: "[Emails][[IsPrimary] = True].Max([EmailAddress])" and the matching one over Phones and Number. They return plain strings. The Max is there only to collapse several flagged rows into one value, which shows the model allows more than one primary. EmailAddress and PhoneNumber are non-persistent getters. Each returns the alias value or else the first element of the collection through LINQ. Because they have no alias, XPO cannot translate them into SQL, so any filter or grid sort on them either fails or runs client-side.

I'm making PrimaryEmail a persisted reference to ContactEmail and PrimaryPhone a persisted reference to ContactPhone, each with a normal backing field and SetPropertyValue. This way the single-primary rule lives in the schema rather than in a flag convention. EmailAddress and PhoneNumber become aliases over "[PrimaryEmail.EmailAddress]" and "[PrimaryPhone.Number]", so they work in criteria. The FieldsClass entries for the two references change from OperandProperty to the nested ContactEmail.FieldsClass and ContactPhone.FieldsClass, built with GetNestedName. That matches how other references in these objects are exposed, such as Phone as Part.FieldsClass and Status as PurchaseOrderStatus.FieldsClass.

One behaviour changes on purpose. With no primary set, EmailAddress is now null and no longer falls back to the first email. The existing IsPrimary flags on ContactEmail and ContactPhone stay as they are for now. Whether anything still reads them, and how current data gets its reference populated, still needs a look. A migration that fills PrimaryEmail and PrimaryPhone from the flagged rows is probably needed, along with a check that callers which used PrimaryEmail as a string compile against the new type. Tests should pin down three things: EmailAddress reflects the referenced record, it is null with no primary, and a criteria built from Fields.PrimaryEmail.EmailAddress returns the right contacts.